The map screen script is hard to read because several locals have throwaway or misleading names. The tween on the PageControl object is called txxx. A Quaternion rotation is called matrix. The fish-collection loop uses tmp and tmpItem. A couple of values are copied into single-use locals that add nothing. The same kind of naming slip exists in the social manager, where the sign-in flag is spelled signedId. I'd like these names to say what the values are and the needless temporaries dropped, without any change to behaviour, so the next person working on these screens can follow the code.

Right now ScriptUIMapScreen works but reads badly. When starttiming is true, the PageControl slide-in tween is stored in a variable named txxx, which says nothing about what it holds. In Update, the value read from starsEffectTransform.localRotation is called matrix, but it is a Quaternion, and only its eulerAngles are used. The star animation loads the "First Star Sound" clip into ak and then passes it straight to NGUITools.PlaySound. The warning button handler parses the index into warningClicked, copies it to warningIndex, and passes that to ShowBubbleWarning. The pictorial loop counts with tmp and iterates with tmpItem.

This is a pure readability pass, so I rename unclear locals and inline the temporaries that only pass a value along. The tween becomes tween. matrix becomes rotation, because that is what it is. tmp and tmpItem become fishIndex and fishInfo, since they walk PictorialFishesInfo. ak and warningIndex are simply removed: each is read once, so inlining costs nothing and removes a name that could drift. I could also have renamed warningClicked, but it already reads well. The fish loop's early return on null entries, its break condition, and the Euler rebuild of the rotation all stay exactly as they are. I am not cleaning up logic here, only names.

Every rename has to be applied to every use inside its scope. For fishIndex, that includes any reads after the loop in the same method, which I still need to check. A missed reference would fail to compile rather than misbehave, so the compiler is a good guard. In SocialManager, the field signedId becomes signedIn, and the assignment in the Authenticate callback follows. I still need to look for other reads of that private field within the class. It is private, so nothing outside that file can depend on the name.

No runtime behaviour changes, so a test only needs to confirm equivalence. The project should build cleanly. The map screen should still slide PageControl in after the same delay, the stars effect should still rotate at speedRotation, and the first-star sound should still play. Tapping a warning-N button should still open the bubble for index N. Authentication should still record success in the renamed flag.